When a query fails partway through, after at least one row has been read, the SQLite data reader's Read just returns false. Callers cannot tell a mid-query error from the normal end of results and may act on partial data. Read should raise an SQLiteException for such failures, as it already does on the first step.

Right now the reader's first call to SQLiteImports.Step switches on the result and throws on failure, as the comment there says. Each later call to Read only checks whether Step returned Row. Anything else sets _allRead and returns false. So an error on the second or a later row, say from a function applied to bad data, looks exactly like Done. The enumeration quietly stops early. I want the later steps to tell Done apart from errors.

I'll keep the Step result in a local. If it isn't Row, I still set _allRead so later Reads return false, and then throw SQLiteException.New with the message from Errmsg on _connectionHandle when the result isn't Done. That matches how the first step reports failures, and I don't need to restructure the first-step switch. The comment above that first step has to change, because it now describes the old behaviour. For a test, I'll select from a table where the first row succeeds and the second fails because json() gets plain text. The test should check that the first Read returns true and the second throws SQLiteException rather than returning false.